The newer device-discovery code refers to the connect-mode and device-status enums by spellings these enums do not have, such as `USBRestricted`, `WiFi` and `DEVICE_ATTACHED`, so it does not build. Both spellings should work and keep the same values. The file should also stop depending on namespaces the discovery code no longer needs.

Today `LDTConnectMode` has only `USB = 0` and `WIFI = 1`. The device-status enum has `DeviceStatusUnknow`, `DeviceAttached` and `DeviceDetached`. Renaming members to match the incoming code would break every existing caller. So I add alias members that reuse the existing values: `USBRestricted = USB`, `WiFi = WIFI` and `DEVICE_ATTACHED = DeviceAttached`. Casts, stored integers and comparisons then behave identically whichever name is used.

Aliases have edge cases. A switch with cases for both `USB` and `USBRestricted` is a duplicate-label compile error. `ToString` on an aliased value may print either name. `Enum.GetNames` will list the extra members. Callers that enumerate or parse these enums may need a look. I also drop the `Pritatro.Common.Framework` and `Pritatro.Common.Device` usings. I believe nothing in this file needs them, but a build will confirm it. A small test should pin each alias to the underlying integer of its original member, so `USBRestricted` and `USB` are 0, `WiFi` and `WIFI` are 1, and `DEVICE_ATTACHED` equals `DeviceAttached`.